Generating daily level instances is fragile and gives wrong numbers. A shop that employs the player character finds no config and logs an error. A shop with two machines of the same type throws. Steps per dish are truncated by integer division. A stale special-customer standard throws on lookup. The cap on special-behaviour customers never applies. Single-dish customers keep extra dishes. Regenerating customers keeps summing the old step total. Instances should be generated without exceptions, with sensible targets and with at most a few behaviour customers.

Several separate faults sit in InstanceConfig, and all of them land on the same path: building a daily instance and sizing its targets. I want to fix them together, because the expected-dish figure depends on the employees, the equipment and the customer generation all being right.

For employees, the loop asks App.Game.GDHolder.GetPeopleConfig for the characterId. Character id 0 is probably the player's own role, and the lookup probably has nothing for it, so the loop hits "找不到雇员信息". The player's data lives in dataUser.viewUser.myRole. When the id is 0 I use that config, and the existing null check stays as a fallback for genuinely missing ids.

For equipment, _eqmtypes.Add and _eqmprods.Add throw as soon as the shop holds two machines of the same type. Skipping the duplicate would drop real capacity, so I sum the counts under one key instead. This matches _eqmmaxstepexpectation, which already adds every machine's countexpe. In the same area, customerWishDishTotalStepsWithEquipment / customerWishDishCount is integer division before the result becomes a float. That truncates step2dish and inflates _dishestobemade. Casting the numerator to float fixes the precision. The division by zero when no dish is wanted is untouched here, and it still needs a look.

Next comes the total itself. CalcParameters only accumulates, and nothing clears customerWishDishTotalStepsWithEquipment. The customer-generation method that clears customers and customerWishDishCount therefore also has to reset this total, or regenerating stacks each run onto the last. For standard 5 (SPECIAL_CUSTOMER_SERVED), the call from ModifyDailyInstanceCustomerOrder keeps the stored standard even when value1 is no longer a key in specialCustomerBehevoirs, so the indexer throws. TryGetValue leaves xrequire at 0 in that case. A zero requirement is a sane degenerate target and better than a crash.

For customer behaviours, the check customerCountWithBehavior > 2 exists to stop showing more than three behaviour customers, but nothing in this method increments the counter. I increment it after all the downgrades (to 0 or 1, and the blocked 7 becoming 0), and only when the final specialBehavior is above 0, so suppressed rolls don't count. The counter is passed in, and the caller tracks countPrevCustomerWithBehavior. I still need to check whether that is a ref parameter, or else the count only grows within one call. For behaviour 6, the forward RemoveAt loop skips items: with three dishes it removes index 1 and stops, leaving two. Iterating from the end down to index 1 leaves exactly the first dish, and a single-dish customer is left alone because of the Count > 1 guard. customerWishDishCount may already include the removed dishes, depending on where it is tallied, and that ordering is worth checking.

Tests should cover these cases. A shop with an employee whose characterId is 0 resolves to myRole without logging an error. Two machines of the same type give summed entries in _eqmtypes and _eqmprods. step2dish keeps fractions, for example 7 steps over 2 dishes giving 3.5. Generating customers twice gives the same step total both times. Standard 5 with a missing key yields xrequire 0. A behaviour-6 customer with three dishes ends with one. Many behaviour rolls are capped once the counter passes two.